The professional reference page only has composer recommendations for the Drama and Action music directions. For the other four directions, Historisch, Mystery, Documentary and Fantasy, the page shows no references and offers only the "own path". Users who pick those directions get nothing to listen to or learn from. Each of these four directions should have its own curated set of three composers, each with a short character description, a listening hint and two tracks with search links, in the same style as the existing Drama and Action lists.

Today GetActionProfessionalReferences compares _ausgewaehlteMusikrichtung with "Drama" and then with "Action", in both cases ignoring case. It returns GetDramaProfessionalReferences or GetActionProfessionalReferencesCore. Any other direction falls through to an empty array, and the summary comment says so: directions without a list get none and only offer the own path. So the gap is simply that the other four directions have no lists, not a broken lookup.

I'm adding one private method per direction, each returning three ProfessionalReference entries. They follow the shape the existing lists probably use: an uppercase Composer, a Character line of three terms joined by middots, a German Learn sentence, and two tracks whose URLs come from BuildYouTubeSearchUrl with a search phrase. I'm keeping the track URLs as search queries rather than fixed video links, which fits the existing helper and won't break when videos disappear. For Fantasy I include HOWARD SHORE, because I believe CalculateComposerInfluenceScore rewards that composer for this direction. I still need to check that scoring code to confirm the name matches exactly, uppercase included, and I'll note the link in the method's comment.

Once there are six cases, the if-chain turns into a switch expression on _ausgewaehlteMusikrichtung.ToLowerInvariant(). I could stretch the ternary chain with four more OrdinalIgnoreCase comparisons, but it gets hard to read. The switch maps each direction to its list in one line and keeps the empty-array default. ToLowerInvariant together with lowercase labels gives the same case-insensitive behaviour for these ASCII keys. The keys have to match the direction strings the rest of the app actually stores. "Drama" and "Action" are known from the current code. "historisch", "mystery", "documentary" and "fantasy" still need checking against wherever the selection is set, especially the German "Historisch" next to the English "Documentary". If a key is wrong, that direction silently falls back to the empty list.

Edge cases: if _ausgewaehlteMusikrichtung can be null, ToLowerInvariant would throw, while the old Equals call on a null instance would also have thrown, so nothing gets worse. Still, I should check how the field is initialised. Unknown directions keep returning Array.Empty, so the own-path-only page still works for them. The new methods use collection expressions returning IEnumerable, which needs a language version that supports them. I should check the project's settings or the existing lists for that.

Nothing else should need changing if the reference page already renders whatever list it gets. The summary comment on the dispatcher needs rewording, since it now covers all six directions. Text with non-ASCII characters such as Jóhannsson, Guðnadóttir and the German umlauts goes into strings and search queries. BuildYouTubeSearchUrl should encode it, and I should confirm that.

A test should check that each of the six direction names, in mixed case too, returns a non-empty list of three references with non-empty composer, character, learn text and both track URLs. An unknown direction should return an empty sequence. It should also check that the Fantasy list contains HOWARD SHORE, so the influence-score connection can't drift quietly.